Every database read through the unit of work's `GetTdLock` has to be awaited twice, because it hands back a task that wraps the query's task. This is easy to get wrong and could assign a task instead of data. Reads should need one await and yield the query result.

Today `GetTdLock` takes a lambda that starts an EF query such as `ToArrayAsync` or `SingleAsync`. It returns a task whose result is that query's own task. So the country and postal-code providers here, like every other caller, write `await await`. The wrapping probably comes from the lock running the delegate without awaiting what it returns. If so, the lock may be released before the query finishes. I want the lock helper itself to await the delegate and return `Task<T>`, and the same for `GetTdLock2`. The alternative is to keep the nested task and have each caller call `Unwrap`. That keeps the trap at every call site and does not keep the query inside the lock.

Every caller across the project has to drop one await. Explicit type arguments such as `GetTdLock<List<TblStation>>` should keep meaning the result type. Exceptions from `SingleAsync` should still reach the caller. The comments that explain the double await go stale and still need a look. A test should check three things: the lambda's result comes back after a single await, the lambda's task finishes before the lock is released, and a faulting query rethrows to the caller.